The leading-hint effect that picks a random item can end too early. Drawing the same already-disabled item again counts it twice, so the hint stops while items are still enabled. A new random pick can also start before the previous one has finished. The hint should end only once every item really is disabled, and picks should not overlap.

Today CheckEnableItem increments disable_Item_Count on every failed check. A random draw that lands on the same inactive obj_Collision entry twice counts it twice. Once the count reaches obj_Target.Length, bGameEnd is set even though some items are still active. Keeping a set of indices already counted would also work. Recounting is simpler and can't drift, so on a failed check I reset the count and tally every inactive obj_Collision entry over obj_Target.Length. The end condition then reflects actual state.

The other problem is in the loop. After the delay it fires SetRandomValue with StartCoroutine and keeps going, so two picks can overlap. A pick that is still searching could then change selectedID in the middle of a shake. Yielding on that coroutine makes the loop wait for each pick to finish. Tests should cover three things. Repeatedly drawing one disabled index must not end the game. The game must end once all items are disabled. Only one pick may run at a time.